The tournament service has a few spots that read more awkwardly than they need to: a local variable that is assigned and immediately returned, and a cast on the tournament format that adds nothing. These should be tidied without any change in behaviour, so the code is easier to read.

In GetRequiredAsync I currently await the repository lookup, throw an InvalidOperationException with Loc.TournamentNotFound when it comes back null, store the result in a local, and then return that local. The local adds nothing, so I return the null-coalescing expression directly. In the mystery-bounty check I cast tournament.Format to TournamentFormat before calling HasFlag. That only makes sense if Format has some other type. I believe it is already TournamentFormat, which makes the cast noise, but I need to check this, because the code will not compile without the cast if I am wrong. I prefer inlining to suppressing any analyzer hint, since the shorter forms are just as clear. The same kind of cleanup is happening in other files at the same time.

Behaviour must stay the same in every case. A missing tournament should still throw the same exception with the same message. hasMystery should still short-circuit when _mysteryBounties is null, and should still fall back to an empty array when the Mystery flag is absent. Tests should pin down three things: the not-found exception, that envelopes load only when the repository is supplied and the format carries the Mystery flag, and that the result is an empty list otherwise.